The event tests skip the real paths a player takes. The multiplier-loss test calls the scoring component's crash handler directly, so nothing checks that an actual wall hit reported to the car resets the drift multiplier and points. The pause tests only open and close the overlay. Nothing checks that the Continue, Restart and Finish buttons on the pause screen do what they say: resume the run, reload the event into a running state, or end it in game over with normal time scale. These paths should be covered end to end.

Right now the scoring test gets the multiplier up to 2, then calls points.Crash() and asserts that the multiplier drops to 1, current drift points go to zero, and the multiplier-lost sound plays once more. That proves the scoring logic, but it skips the route a real crash takes: the physics reports a collision to the car, and something on the car has to decide it counts as a crash. I want the test to send OnCollisionEnter to the car with a Collision built by hand. It has a wall collider, a relative velocity of 20 along z, and one contact point whose normal is Vector3.back, using the car's "Collider" child as our side. The test keeps the same three assertions. For this to work, the test scene's car needs that child collider and a PlayerCollider component. It also needs a ScrapeSparks particle prefab registered, since the collision handling probably spawns sparks. All of that belongs in the scene builder, not here. Whether nose-first at that speed passes the crash threshold is something I still need to check against PlayerCollider.

For the pause screen, the scene builder has to give Continue real Buttons wired to LevelPauseScreen. Restart and Finish need the same. In the existing pause test I add a second pause: press Start, click Continue, then assert RUNNING state, a time scale of 1, a hidden canvas, and no exceptions.

I add a new test on DriftTrack1. It pauses and clicks Restart, then waits for the reload and asserts RUNNING with a time scale of 1, so a reload can't leave the game frozen. Next it pauses again and clicks Finish, then asserts GAME_OVER with the pause canvas inactive. After the post-game step it asserts a time scale of 1 again. Pressing the buttons through Click, instead of calling the methods directly, also covers the wiring.